Creating a new course with a price that has decimals, typed the usual Spanish way such as "90,5", does not store the right amount in CURSOS.CUPRECIO. Whole prices work, but a decimal price should be saved as the number the user typed, so course prices are not lost or wrong.

In NuevoCurso, the insert command passes @precio as the trimmed text of TextBox2ncu, just like the id, dates and hours. The database then has to turn that string into a number. It probably reads it in its own invariant format, where a comma is not a decimal separator. So "120" works, but "90,5" either fails or is read as the wrong value. The fix is to turn the text into a number on the client. CDec reads it using the current culture, so the comma is handled the way the user meant, and the parameter then carries a Decimal instead of a string. I leave the other parameters as strings and update the comment to match.

One edge case: CDec throws on text that is not a number. I still need to check whether earlier validation or the surrounding Try catches that. Also, the result depends on the culture the tests run under. The P5 test should use "90,5", expect the "Curso añadido con exito" message, and read back exactly 90.5D from CUPRECIO.